In TryGenerateShortName for mode switch points, the local variable holding the mode group instance ref is named exactly like its type, IPModeGroupInAtomicSwcInstanceRef. That makes the method hard to read and out of step with the naming cleanup going on in the sibling access extensions. It should be renamed with no change in behavior.

Today TryGenerateShortName reads ModeGroupIref.Value into a local named IPModeGroupInAtomicSwcInstanceRef. That is the same as its interface type and in PascalCase, unlike normal C# locals. It returns false when the value is null. Otherwise it pulls ContextPPortRef.Value and TargetModeGroupRef.Value off it and passes both, even if null, to VariableAccessExtension.GenerateForPortElement with the "MSP" prefix. Because the local shadows the type name, every member access on it reads like a static call on the interface. I'll rename it to modeGroupIref, which matches the ModeGroupIref property it comes from and the operationIref and parameterIref names in the server call point and parameter access extensions.

This is a pure rename. The null check, the unchecked passing of the port and mode group, and the prefix all stay the same. The existing comment about nulls still applies. Any short-name tests should keep passing untouched, which covers a null iref returning false and a normal case producing the same MSP-prefixed name.